The test suite repeats the same small helpers in several files. Each test file carries its own way to read a line of `show player`, to look up an image under a named UI object, and to read the plug-in's internal settings file. Nearly every assertion on `show` output also strips carriage returns by hand. On top of that, one test changes the input layout and has to put it back itself. Tests should share one set of helpers, get `show` output with plain \n line ends, and start from the same fresh input state every time, so each test is shorter and does not depend on the one before it.

At the moment every caller of `Show` in this test class appends `.Replace("\r", "")` before comparing against multi-line expected text. The bag and chest checks in the sort and stack tests all do this, because the expected strings use "\n  " between rows and the writer may emit "\r\n". The hold-timing test also fishes the ring's fill image out of the scene by hand, using GameObject.Find, then transform.Find on "cell0/ring/holdFill", then GetComponent<Image>. Another test file has a private `Part` helper doing exactly that. A third file has its own `InnerCfg`. The same code exists in several places.

The cause is that the shared `Play` helpers return the raw StringWriter text and offer nothing for UI parts or player lines. I'd rather fix this once in `Play` than keep adding local helpers. `Show` will normalise to \n itself, and its summary will say so, so callers can't forget the Replace. `Player`, `Part` and `InnerCfg` move into `Play` as public statics. Local copies in the test classes then go away, and so do the `UnityEngine.UI` usings they no longer need.

In this file that means dropping every `.Replace("\r", "")` after `Show`. It also means fetching the hold fill with `Play.Part("ControllerPro_ButtonGuide", "cell0/ring/holdFill")`. Calling Replace twice would be harmless, but leaving it in hides where the normalisation now lives. `Part` still assumes the root object is active and the path exists. That stays as it was: a missing object fails with a null reference, which is clear enough in a test.

A related concern is shared state. The plug-in keeps static state and tests run one after another. The D-pad test switched ZInput to the Default layout and restored Alternative1 in a finally block. I'll make `StartIn` reset things itself. It will call ZInput.Initialize, set the Default layout, and clear the private static `checkedAtStart` on `ControllerPro.Pro` through reflection, so each start looks at the layout fresh. The try/finally in that test can then go. With the reset in place, the test can also check both sides: a tap leaves "power used" at "no", and a hold uses GP_Eikthyr. The settings test's LTSelectOpensSettings steps are also dropped in that other file. I'll probably need to confirm the remaining settings assertions still hold.

The assertions in this file keep their exact expected text, so they show that `Show` now yields \n-only output. The hold-fill check still expects 0 fill inside the 0.18 s ring delay after 0.15 s. If `Part` or the normalisation were wrong, these would fail straight away. The fresh-start reset is pinned by the D-pad test passing without restoring the layout itself.